The render code for the tab item passes `this` to `EventCallback.Factory.Create` through an explicit `(object)` cast that does nothing. Other components are being cleaned of the same kind of redundant cast. The tab item should read cleanly and stay consistent with them, with no change to how a tab click is handled.

In the tab item's render method, the click handler on the touch div is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, OnTabClicked)`. The receiver parameter of `Create` is already typed as object, so the cast adds noise and changes nothing about which overload is picked. The same sweep is dropping `(object)` casts and `RuntimeHelpers.TypeCheck` wrappers from component parameters and string concatenation in other files. I should keep this file in step with that.

I am only dropping the cast and passing `this` directly. I am not rewriting the callback as a lambda or changing the handler signature. The generic `MouseEventArgs` argument still decides the overload with `OnTabClicked`, and the sequence numbers and class strings stay as they are. The unchecked use of `TabArgs` is a separate matter and not part of this cleanup. A test can pin down that clicking a tab still raises `OnTabClicked` and still toggles the `tab_selected` class.